The duplicate-file optimizer keeps two running totals: how many extra copies of files were found, and how many bytes those copies take up. Their current names do not say what they hold, so anyone reading the scan, the result list, the progress bar or the final summary has to trace the code to work out what each one means. The goal is to give both totals names that state their purpose plainly, with the comments that mention them updated to match. There should be no change in behaviour: the same copies are counted, the same sizes are summed and the same messages are shown.

The scan groups matching files into `fulldupes` lists. For each list it skips every path whose string equals the first entry. Each remaining path goes into `Owner.dupes`, its `FileInfo.Length` is added to `OPtvolume`, and `OPtqt` goes up by one. So three 10 MB copies of one file give a count of 2 and a volume of 20 MB. After `ScanDuplicates` finishes, `OPtqt` sets the length of the label and icon arrays and the bound of the loop that fills them. It also drives the title text. Later it becomes `DupesProgressBar.Maximum`. During replacement, both totals are reduced when a copy is not replaced, and the summary then prints the remaining count together with `FormatSize(OPtvolume)` as the space freed.

The problem is only one of names. `OPtqt` and `OPtvolume` are cryptic, and the comments have to explain them. I plan to rename them to `dupesCount` and `dupesSize`. Those names pair naturally with the existing `dupes` collection and describe what the fields hold at every stage. I considered bundling the two values into a small result object, or computing them from `dupes` when needed. I am not doing either. The values are changed in place during replacement, and each reference currently reads and writes a plain field on the owner. A pure rename keeps every arithmetic step and every read exactly as it is, so the risk stays near zero. A restructure would mean rechecking the decrement logic, and that is not what this task asks for.

There are no new edge cases, because no expression changes except the identifier. I still need to check every use. The `Owner.`-qualified uses in the nested state class and the unqualified uses in the async handlers must both be renamed. If I miss one, the build breaks; it cannot silently fall back to something else. The comments that name the fields also get updated, so they don't point at identifiers that no longer exist.

Other places need a look. The field declarations probably sit elsewhere in the form class, possibly in another partial file, and they have to be renamed there too. I should also search the whole project for any other reader of these two fields, such as a reset routine run before a new scan, so that no stale reference remains.

For verification, the behaviour should match what it is now. A scan over three identical 10 MB files should still report 2 replaceable copies, create 2 labels and 2 icons, and set the progress bar maximum to 2. After replacement, the summary should show the same count and the same formatted size as before. If a copy is skipped during replacement, the count and the freed size should both drop by that copy alone.